A Task's output step runs a goal review, and today the review's marker line stays in the step's result. It appears in the shown response, the run summary and the output handed to later steps. So when another Task quotes that result, as a launch package quoting a website's result does, the stray marker is carried into its request and can disturb that Task's own goal review. The result should be the answer alone. The goal review should still be recorded and bound to the right output step.

Right now the output step appends the goal-review request to the instruction and stores `result.Summary` as `response.Response` and `LastRunSummary`, and `result.HandoffOutput` as `LastOutput`, without changing either. `RecordTaskGoalReviewAsync` then reads `LastOutput` back from the node clone and takes the last trimmed line that starts with `TaskGoalReview.Marker` and ends with "-->". The review depends on the marker sitting in the stored output, so the marker is also what the user sees and what flows downstream. A later Task whose request quotes that output brings in a foreign marker line. Probably that is how the quoted text ends up in the launch Task's goal and confuses its review.

Stripping the marker at display time would still leave it in `LastOutput` for handoff. So I want to remove marker lines before anything is stored. I'll add a small static helper that returns the text unchanged when the marker never appears. Otherwise it drops every line whose left-trimmed start is the marker and trims the end. That helper runs on `Response`, `LastOutput` and the summary. Because the stored output no longer carries the marker, the review has to read the raw answer. The record method therefore gets the unstripped `result.HandoffOutput` as a new parameter and parses the marker line from that instead of from the stored metadata. The nonce check after the parse still decides whether the line counts.

The stripping also removes a marker line that lacks the closing "-->". That seems right for display even though the parser would ignore such a line. A test should run the website-then-launch scenario and pin down three things: the marker is absent from the completion's `Goal` and from the output step's `Result`, and `GoalReview.OutputStepId` still equals the output step's id.